The DAL code still builds its helper library objects from AldeRia.ldclasslibrary, while everything else already works through Ldcommon.ldclasslibrary. Two helper libraries mean two dependencies and mixed conventions for the same kinds of calls. The data-access code should depend on Ldcommon alone, and every existing call should keep working as it does now.

In this file the slipbook export and the Early Pay In routine each create a local AldeRia.ldclasslibrary named L1. They call methods such as getslipbook on it and pass pL in. In the Early Pay In path a Ldcommon.ldclasslibrary called loLd is created right next to it, so the same method uses two library types side by side. The fix I want is to create L1 as a Ldcommon.ldclasslibrary. I'll change the type and the constructor and leave the variable name and the call sites alone, so each call's arguments and the error handling around pL stay exactly as they are. I could reuse loLd instead, but that would change how many objects each call uses, so I'm leaving it.

This is the same swap being made across the other DAL classes, in fields, locals and field initializers, and the Model and ErrorHelper using aliases go with it. I still need to confirm that every method called through L1 exists on Ldcommon.ldclasslibrary with a matching signature. One place to look closely is the initializer that is written as new ldclasslibrary() with no namespace, because which type it resolves to depends on the using directives at the top of that file. A test should run the slipbook export with both a clean pL and one carrying an error. It should check that an error still stops the run before any file is written, and that Early Pay In still produces the same output.